After loading a saved character, the XP needed for the next level is not restored. XP progress is not written to the save, and the level-up heal only fills health to the previous level's maximum. Each of these should reflect the character's current level.

When the player's level data is loaded from playerData, currentLevel, currentXP and the trait points are copied into the network variables. xpToNextLevel is never recomputed there, so it probably keeps its default until the next level-up. I set it from CalculateXPForNextLevel(currentLevel.Value) at load time, the same way the level-up path already sets it. In the method that processes gained XP, nothing persists the result, so I call SaveData() at its end, after the loop.

On level-up, RestoreHealth is called with playerStats.GetMaxHP(). Nothing has told playerStats about the new level yet, so the heal reaches the old maximum. I call playerStats.UpdateLevel() and then UpdateStatValues() first, so GetMaxHP() returns the new level's value. A test should check three things: after reload, the XP needed matches a fresh calculation; gained XP survives a restart; and health after levelling equals the new maximum.